The desert game's pooling setup casts the result of Instantiate to Transform when it clones the stage-cube, bad-cube and pickup prefabs. The cast is redundant, adds noise and hides the fact that the call is already typed. It is part of a wider cleanup of misleading names and stale comments, and the pooling behaviour must stay exactly the same.

The pool-filling loops clone levelCubePrefab, badCubePrefab and pickupPrefab. Each clone is parented under cubePoolTrans or pickupPoolTrans, given an "-Unused" name and moved to localPosition (1000, 0, 0). The comment says pooled objects wait inactive, off-screen and at zero scale, so GetStageCubeFromPool can treat any inactive one as free. Every clone is written as (Transform)Instantiate(prefab). Since the prefab fields are probably declared as Transform, the generic Instantiate overload already returns Transform, and the explicit cast does nothing.

I am only dropping the cast in those three places. I am leaving the loop counts, the naming and the positioning alone. If a prefab field were declared as a plain Object, dropping the cast would stop it compiling, so I need to check the field types first. This goes with the sibling renames in other files: count to index, sideMovement to deadZone, timer to steps. There is nothing new to test. A build plus a quick play check that the pools still fill and hand out cubes is enough.